The Ash Inet helper in MusicStudio.Classes no longer builds against the current Ash_Inet interop. It compares against Buy Now and close-app enum members that the interop's AinetMenuID and AinetResult no longer have, and it imports namespaces it does not use. It needs to compile again without changing behaviour. Buy Now must keep its own path, and both close-app results must still shut down the application.

Right now the menu dispatch checks for AinetMenuID.E_AINET_BUY_NOW so that Buy Now can run its own variant with the position tag and return early. After ExecuteAshInetMenuID, it compares the result with E_AINET_RESULT_CLOSE_APP_NESSESSARY and its _CRASHLOGS sibling and calls Application.Current.Shutdown. The interop enums apparently use different member names. Another caller is being switched from AINET_MENUID_BUYNOW to AinetMenuID.BuyNow, so I'll switch to that. For AinetResult, the matching members are probably EXIT and EXIT_PELMEREL. The meaning of the second name is unclear, so I need to check against the interop that it really is the crash-log close result, because the comment says both close results end the app. Mapping it to the wrong value would quietly skip a shutdown.

I'm not adding string comparisons or casts to integers. Using the enum members directly keeps the compiler checking them. The usings for MusicStudio.Core.Constants, MusicStudio.Music_Studio.Constants and the Dialogs namespace are dead and probably don't resolve, so they go too. Other files need the same kind of fixes, such as MediaAPI casing and the extra ShowMessage argument. A test should confirm that Buy Now still takes the early-return path and that both exit results trigger shutdown.